When I edit an existing calendar day type and switch its work-time type (fixed, flexible or shifts), the fields keep the values left over from the previous type instead of starting from that type's defaults, so it is easy to save a mix that makes no sense. Separately, when the edit form first opens, the controls that depend on the calendar type are not set up to match the saved entity. Opening the form must still show the stored values unchanged.

Right now the edit presenter's load step only calls CalendarDayTypeForm.FillLists and View.FillControls(Entity). It never runs CalendarDayTypeForm.OnSelectedCalendarTypeChanged, so whatever that handler does to the controls for the current calendar type is skipped until the user changes the selection. I'll call it after FillControls so it sees the loaded values. OnSelectedWorkTimeTypeChanged just forwards to CalendarDayTypeForm.OnSelectedWorkTimeTypeChanged, which updates the form but doesn't reset the time values. After that call I'll switch on View.WorkTimeType and call SetDefaultValuesForFlexibleWorkTime, SetDefaultValuesForShiftsWorkTime, or SetDefaultValuesForFixedWorkTime for anything else.

I'm putting the defaults in the presenter's change handler, not in load, because loading must keep the entity's values. The risk is that FillControls may fire the combo's change event and overwrite the loaded data. I still need to check how the view raises that event during fill. The test should edit a type, set the start time to 7:00 and save, then confirm 420 minutes is stored. Reopening should still show 7. After that it should switch cmbWorkTimeType and save, and check that the defaults replaced the old values. The test fixture also needs to map ICalendarDayTypeEditView.